In the end-scene coroutine of AdvocateLawDirector3, a local variable named `transform` hides the component's own `transform` property. This leads to confusing expressions like `transform.transform.localPosition`. Give the local a name that says it is the advocate's transform so the code reads clearly and cannot be mistaken for the director's transform, with behaviour left unchanged.

Right now `EndScene` takes the advocate's transform and stores it in a local called `transform`. That local shadows the MonoBehaviour's inherited `transform` for the rest of the method. The line that places `HoleEffect` then reads `transform.transform.localPosition`. This works only because a Transform's own `transform` returns itself. It still looks like the director's transform, or like a leftover mistake. I'll rename the local to `advocateTransform` and use it everywhere: reading `localPosition`, calling `DOLocalMove`, and the midpoint calculation. The doubled `.transform` goes away. I could have used `advocate.transform` inline each time, but one named local matches how the other directors are being tidied up, such as `lenkaTransform` in the Lenka end scene.

The midpoint is computed right after the tween starts, before any frame passes, so it still uses the advocate's starting position, the same as today. Nothing observable changes. The check is that the advocate still sinks to local y -5 over 0.9 s and the hole still appears halfway between the advocate and the player, 0.01 up.